Loading a filled shift record can give wrong or failing time values depending on the machine's regional settings. The entry, break-out, break-return and exit times are read in a way that relies on the current culture's time format, so some locales misread them or fail. Also, when loading the shift's details fails, the error is swallowed and a partially filled object comes back as if nothing went wrong. Times should load the same under any culture, and failures should surface.

Right now the mapper reads each of the four time columns, hora_entrada, hora_saida_intervalo, hora_retorno_intervalo and hora_saida, through cursor.ObtenhaData as a DateTime. It then turns that into a long time string and parses the string back with TimeSpan.Parse. That round trip depends on the current culture. A format with an AM/PM designator or a different separator can fail to parse or produce the wrong value. The fix is to take the DateTime's TimeOfDay directly, which gives the same TimeSpan with no string in between. I prefer that to passing an invariant culture to both the formatting and the parse, because it adds nothing. It does keep sub-second precision that the long time string probably dropped, so comparisons against stored times may see milliseconds they didn't before. I'll update the explanatory comment to match.

Further down there is a try block whose catch returns lancaTurno, hiding whatever failed. A caller gets a half-built object and can't tell. I'll rethrow with a bare throw instead, which keeps the stack trace. Callers that relied on the silent return now have to handle the exception, and those still need a look. A test should run the mapping under a culture such as en-US and another such as pt-BR and check that the TimeSpans are identical. A second test should check that a failure inside that block reaches the caller.